Finishing the last regular level of the last world sends the player back to the level selector, the same as any other level. Nothing points them to the next step, which is the harder game mode. The wanted outcome is that completing the final world's last regular level returns the player to the menu's home, where the harder mode is offered. Every other level should still return to the level selector.

Today, when the fireman touches the exit, Exit saves the stars, the coins and the progression. For a level below LEVELS (18) it sets the progression to the next level. At exactly level 18 it moves it to level 1 of world + 1. Bonus levels above 18 leave the progression alone. Then it always sets goToLevelSelector to true and loads SceneLoading with loadMenu set. Nothing in it knows how many worlds exist, so after the third world it sends the player to a selector with no next world to show.

I'll add a WORLDS constant of 3. In the level == LEVELS branch I'll set vars.tryItHarder to whether the current world is the last one, and I'll set goToLevelSelector to the opposite of that flag. The menu probably reads tryItHarder to show the harder-mode offer on its home screen. That needs checking. I'll also check that the flag is cleared, or stays false, on other paths. My code only writes the flag in the level-18 branch, so an earlier stale true would wrongly skip the selector after an ordinary level. A test should finish level 3-18 and check that the player lands on the menu's home with tryItHarder set. It should also confirm that 1-18 and a bonus level still go to the selector.